Older callers of the progress dialog no longer work. They create it with new ProgressDialog(), call Init with an owner form, a title and a percentage callback, optionally SetCancelCallback, then ShowDialog and later Close. The current dialog runs on its own interface thread, is only made through Create with a name, and has none of these calls. Those callers should keep working unchanged: the dialog should show the title with the polled percentage, run the cancel callback once when Cancel is pressed, and close when asked. Create should also work without a name.

Today ProgressDialog is built only through Create(FormName), which prefixes the name and hands it to NonModalForm.Create<ProgressDialog>, so the form lives on its own thread. Values set from any thread are only stored and reach the controls on the next refresh tick. The public surface is Title, Percent, SetProgress, ProgressCallback as a Func<double>, DetailsEnabled and the ClickedCancel event. Old code that does new ProgressDialog() and then calls Init, Reset, SetPercent, SetCancelCallback, ShowDialog and Close has no counterpart for any of it, and it passes Delegates.DoubleVoidDelegate and VoidVoidDelegate rather than Func or event handlers.

I can't make the plain constructor start a thread, because NonModalForm.Create constructs the same type. So an instance made with new stays a thin front. On Init, if it has no created dialog yet and is not itself running on a form thread (CreatedFormThread is null), it calls Create() and keeps the owner. For that call, FormName gets a default of an empty string. A Target property returns the created dialog or, failing that, the instance itself. Every old call forwards to Target: Reset sets Title, puts Percent back to 0 and wraps the delegate in a Func<double> (null stays null), and SetPercent maps to SetProgress. ShowDialog and Close hide the Form versions with new. Without a created dialog they fall back to the base calls. Otherwise ShowDialog shows the created dialog non-modally, with the owner when there is one. The old call therefore no longer blocks, which is fine because the real dialog has its own loop.

For SetCancelCallback I subscribe to ClickedCancel only the first time a non-null callback arrives. The handler invokes whatever is currently stored, so a later call swaps the callback and null stops it from being called, without stacking handlers. A non-null callback also ORs Cancel into DetailsEnabled. That one click runs it only once depends on the existing Cancel behaviour, which the current-API test already expects.

The usings need adjusting too. Language is imported with using static instead of as a namespace. I add a Text alias to lannevik.Types.Text inside the namespace so the name is unambiguous, and I drop the enumeration extension import. Other uses in the file still need a look to make sure nothing relied on the old imports. A test should drive the old API end to end. It creates the dialog with new, calls Init with a null owner, a title and a callback returning 42, sets a cancel callback and calls ShowDialog. The visible ProgressDialog's title label should then read "CSVeditor - 42.0%". One Cancel click should invoke the callback exactly once, and Close should lead to the shown form being disposed.